When the tool suggests a file name for saving the generated .sbf boot logo, it offers only the phone prefix ("BLG_D1_" or "BLG_DX_") followed by the BMP's base name. Saving several logos from the same image then defaults to the same name every time, which invites accidental overwrites. The suggested name should include the date and time of the save, so each run gets a distinct default.

In SaveLocation a timestamp string, TimeCode, is already built from DateTime.Now using the invariant format "yyMMdd_HHmmss_", which gives something like "240131_142501_". The comment admits that it is never used, though. Both branches set fileDialog.FileName to the phone prefix plus the BMP file name without its extension, with spaces replaced by underscores. The fix is to insert TimeCode between the prefix and the base name in both the phone == 1 and phone == 2 branches, and to update the comment so it describes where the code now goes. The format already ends in an underscore, so no extra separator is needed, and the invariant culture keeps the digits stable across locales.

Some edge cases are worth checking. If txtBMPFile.Text is empty, the suggestion becomes just the prefix plus the timestamp, which is still a sensible name. Any phone value other than 1 or 2 still sets no FileName, and that stays as it is. The timestamp has one-second resolution, so two saves in the same second would still collide. That is acceptable for a manual dialog. A test should confirm that the suggested name matches the prefix, then six digits, an underscore, six digits and an underscore, then the sanitized BMP name.